Singleton access across the game code is inconsistent. Some call sites reach WebProc, GD and UserInfo through the generic MonoSingleton<T>.Instance or Singleton<T>.Instance wrappers, while others use the type's own Instance. The code should read one way throughout so call sites are uniform and easier to scan.

In the spot-selection activity, the channel-select request already reaches WebProc through WebProc.Instance. It also sets CHANNEL_SELECT_ID to the selected index plus one. But it still pulls the user id through Singleton<UserInfo>.Instance.m_UserID. The same mix shows up in the game module UI code, while the fishing game, win display, bet popup, activity manager and game module code use the generic wrappers throughout. I'll switch this call to UserInfo.Instance.m_UserID so it matches the WebProc access on the same line. The argument order and the one-based channel id stay as they are. So does the push to the lobby activity that follows.

This only holds if UserInfo exposes a static Instance that returns the same object the generic wrapper returned. That needs checking against how the singleton base types are declared. The rename has to go everywhere at once, or both forms will stay in use. It changes no behaviour. A compile plus a smoke test of channel selection should show that the server still gets the same user id and channel id.